When the image host cannot be reached, the advice page fails while trying to download its picture. The page should still show the new title and text instead of breaking. An unreachable server should not stop the rest of the advice content from appearing.

Right now the page awaits `_imagedownloaderManager.GetImageAsByteArray(imageUrl)` directly. It builds `adviceImage.Source` from a `MemoryStream` over the returned bytes and only then sets `labelTitle.Text` and `labelText.Text`. If the download throws, for example because the host is unreachable even though the device thinks it is online, the exception escapes the method. Then the labels never get updated. I'll wrap only the download and source assignment in a try/catch that swallows the exception. That way the title and text assignments after it always run.

The view models in the other places handling the same failure fall back to `image_disconnected.png`. Here I'd rather leave whatever image was shown before, so the page stays visually stable and only the texts change. A catch on plain `Exception` is broad, but any download failure should degrade the same way. A test should make the downloader throw and then check that the labels hold the new title and text while `adviceImage.Source` is unchanged.